The database manager code often assigns a computed result to a local variable only to return it on the next line, as in the password and name lookups by email. This adds noise without meaning. The wanted outcome is to return such values directly, with behaviour unchanged, so the data-access code reads more cleanly.

In the two lookups by email, the password one reads felhasznalo.jelszo and the name one reads felhasznalo.nev. Each filters on d = 0 and the lower-cased email, fills a DataTable, and then stores the ternary result in a local (jelszo or nev) only to return it on the next line. The same pattern shows up in the image loader and in the DBNaploFile, KullancsDBNaploRekord, RFIDReaderDBNaploRekord and DBStruktura readers. Everywhere, the local has no name that adds meaning and is never reused.

I'll return the expressions directly, keeping the ternary and the Rows.Count checks exactly as they are. The null result for no rows, the empty-record fallbacks and the catch blocks stay untouched, so behaviour should not change. I shouldn't reshape anything further, such as merging the checks. Existing tests for these lookups, if any, should still pass. They should pin down that an unknown email yields null and a known one yields the stored value.